In the product edit page code-behind, some names say the opposite of what the code does. The wrap toggle's tap handler is named after a color control. The per-page flag sequence is called `notCart`, yet each flag is true where a page is the cart landing page. Readers are misled. The names should match behavior, and behavior should not change.

`ColorControl_Tapped` only calls `ToggleTemplateWrap` on the `ProductEditPage` binding context, and its own summary says it toggles the template wrap. In `ReplacePhoto_Tapped`, `notCart` yields one flag per page in `App.MainNavgation.NavigationStack`. Each flag is true when the page's type equals the type of `App.CartLandingPage`. `NavStackIsCartPage` is then true if any flag is true, which means a cart page is somewhere in the stack, not on top of it. When it is false, the page pops itself. I will give all three things names that say this.

I am only renaming. The query could be shortened to an `Any` call, but I'll leave its shape alone so the logic stays exactly the same. The XAML binds the wrap stack's recognizer to the handler by name, so that reference has to change too, or the page probably fails to build or load. An empty stack still gives false and pops. Tests should confirm both cases: with a cart page in the stack there is no pop, and without one the page pops. They should also confirm the wrap tap still toggles.